The device-enumeration code that maps a COM name to a friendly name carries its own private copy of the SetupAPI SP_DEVINFO_DATA structure, and the device-notification code keeps its own broadcast structures in the same way. These interop layouts should each be defined once, in one shared place, so the P/Invoke signatures and callers all use the same type and cannot quietly drift apart. Also, the device-info-set handle in the COM-name lookup starts out as zero rather than the invalid-handle value. It should start as invalid, so that a failure before the set is obtained is easy to tell from a real handle.

Today get_com_name in ComHardInfo declares device_info_set as a bare IntPtr, so it starts as IntPtr.Zero. It then fills a nested SP_DEVINFO_DATA class declared right below the function, with cbSize, classGuid, devInst and a reserved field typed ULong. The function sets cbSize to 28 by hand, and the comment says this matches the 32-bit layout that SetupAPI checks against. The SetupDiEnumDeviceInfo and SetupDiGetDeviceRegistryProperty imports in the same class take that nested type. Separately, the win32 class defines DEV_BROADCAST_PORT_Fixed, DEV_BROADCAST_DEVICEINTERFACE and DEV_BROADCAST_DEVICEINTERFACE_2 inline. So each interop structure lives wherever it was first needed.

I want one home for these layouts, so I'm pointing ComHardInfo at win32_2.SP_DEVINFO_DATA and dropping the nested class. The local variable and both imports that take the structure have to switch together. If only some of them change, the argument's type differs from the type the signature declares and the call no longer compiles. The same move applies to the broadcast structures that win32 uses for RegisterDeviceNotification. I'm not keeping a local alias or a copy "just in case", because two definitions are exactly the drift risk I'm trying to remove. The cbSize assignment of 28 and its comment stay as they are. I still need to check that the shared structure's field order and sizes really line up with that value before I rely on it.

For the handle, I'm initialising device_info_set to New IntPtr(INVALID_HANDLE_VALUE) instead of leaving it at zero. SetupDiGetClassDevs reports failure with INVALID_HANDLE_VALUE, not zero. If the Try block throws before the handle is assigned, the cleanup path probably compares against that sentinel before calling SetupDiDestroyDeviceInfoList. Starting from zero would make it look like a real handle, so the destroy call would run on it. I need to confirm that INVALID_HANDLE_VALUE resolves from ComHardInfo, and look at how the Finally and error paths test the handle.

Other callers that reference ComHardInfo.SP_DEVINFO_DATA or the old win32 broadcast types by name will break, so I have to search the project for them. A test for this area should pin down that get_com_name returns String.Empty when no matching device exists and does not throw. If it can run on a machine with a known port, it should also check that the friendly name comes back containing that exact "(COMn)" token, so COM1 never matches COM10.